When a user explicitly submits a blank server selection, the selected-server filter ignores the cookie but leaves it in place. On the next request without the field, the old server comes back. An explicit blank choice should forget the remembered server.

Today SelectedServerStickyFilter checks whether PropertyName appears in the query string or, for form content types, in the form. If it appears in either, the filter returns at once and leaves binding to the request's own value. That works for a single request, but the cookie under CookieName survives. A later request that omits the field therefore falls into the cookie branch and restores the server the user just cleared. This section of the filter never writes to or removes the cookie.

My fix goes inside the early-return branch: when the request carries the cookie, I delete it with Path "/" before returning. I delete whenever the request supplies the field, not only when its value is blank. That keeps the logic simple, and a non-blank value presumably gets its cookie rewritten elsewhere, which I still need to confirm. The path must match the one the cookie is set with, or the delete does nothing, so I'll check that too. Tests should cover three cases. A blank value in the query or form with an existing cookie should produce a deleting Set-Cookie. With no cookie, no Set-Cookie should be emitted. A request without the field should still restore a non-empty cookie value.